Several test classes repeat the same toolbar-tapping expression: cast a page's toolbar item with a given text to IMenuItemController and activate it on the main thread. One class has its own private copy. The tests should share a single helper so they read simply and stay consistent.

In this file, the rate-us test and the FETCH add test each spell out the full lambda. Each one runs session.OnMain, looks up the item with ToolbarItems.Single(t => t.Text == ...), casts it to IMenuItemController and calls Activate. Another test class has a private static Toolbar(session, page, text) that does the same thing. Another duplicates it inline, and a private RunTool helper there is also heading onto Session. Putting a Toolbar(page, text) method on Session lets every class call session.Toolbar(page, "Add"). That is better than copying the private helper into each class. It keeps the main-thread dispatch in one place.

The helper has to behave exactly like the inline code: same Single semantics, so a missing or duplicate title still throws, and the call still runs on the main thread. The Menu page in the rate-us test is just another Page, so it fits. The existing assertions on the store address and thumbnail pages should keep passing unchanged.